Death and mark bursts report their damage with a hit-kind value standing in for a damage category, so per-unit damage stats can file that damage under the wrong heading. Burst damage should count as "other" damage. Every caller should name categories from one shared set of values.

Right now UnitStatCell's switch matches the incoming category against the DamageCategory values. Weapon, Burn, Poison and Derez each add to their own raw and applied fields, and anything else falls to the default arm and adds to the Other fields. The problem is on the calling side. ExtraAbilitySystem passes (byte)HitKind.Death as the category for both the mark-pop hit and the base burst. That value comes from an unrelated enum. It lands in Other only if its byte value happens to miss every listed case, and if it matches one, the burst damage is probably counted as weapon or DoT damage. Relying on the default arm is fragile.

I'm moving to a single DamageCat enum and having callers pass DamageCat.Other explicitly instead of casting a hit kind. The switch arms become the DamageCat members. The default arm still catches unlisted and unknown values, so stray data still lands in Other. Any other caller of CombatDamage.Apply or of this record method that still names DamageCategory needs a look. A test should check that each named category fills only its own pair of fields, that an out-of-range value goes to Other, and that a mark pop lands its damage under Other.